Copying work-feature rows, whether locally or "to other list", currently leaves nothing to paste. The copied row is discarded as soon as the copy command finishes, so a later overwrite-paste has nothing to read. The copied row should stay available until the user pastes it.

Right now the copy command sets Doc.CopyNode to the feature group of the focused node's parent, as Doc.GetCurXmTzNode(selectedNode.ParentNode) returns it. It then dispatches on copyType to the local or other-list handler. At the end it unconditionally sets Doc.CopyNode back to null, and the copy-all command does the same. Any state a handler records in CopyNode is therefore wiped before a paste can read it. The view's CopyNode property is documented as written by 复制/复制全部 and read by 覆盖粘贴, so clearing it at command end defeats that.

The fix is to drop the trailing clear in both commands and update the comment. That way whatever Menu_CopyAction_ForLocal stores survives: the group node when xmItem is null, otherwise the selected row. ForOther delegates to it. A cleared CopyNode would be simpler, but then nothing could be pasted. I still need to check how the 模板 branch leaves CopyNode, since it keeps the parent's group. A test should copy a row, run the paste, and confirm it sees the copied row, with the same check for copy-all.